The truck list in the live view copies each plate into a separate local just so the click handlers can use it. That extra step is noise and matches a cleanup being done in the other views. The handlers should use the truck's plate directly, with unchanged behaviour: left-click selects that truck, right-click opens its details.

Each list item gets two handlers. Left-click awaits Select with the plate, and right-click calls DriverWindow.Open with Store and the plate. Both read a string p that is copied from t.Plate just before. That copy is the old habit of guarding against closures capturing a shared loop variable. The loop is probably a foreach over the trucks, and since C# 5 a foreach gives each pass its own variable. If so, the lambdas can capture t and read t.Plate directly. The same tidy-up fits DocsView's order copy and TripsView's plate copy.

Before I rely on this, I need to confirm that t really is the foreach iteration variable and not something declared outside the loop and reassigned. One real difference remains. The plate is now read when the click happens, not when the item is built. If a truck object's Plate could change while the list is on screen, a click would use the new value. The list is probably rebuilt on refresh, but that is worth checking. A test should pin that left-click and right-click on each entry act on that entry's own plate, not the last truck's.